The export format view model subscribes to and unsubscribes from the model's PropertyChanged event through an explicit cast to INotifyPropertyChanged that adds nothing. I want these redundant casts gone so the code reads cleanly, in line with the rest of the export cleanup, with no change in behaviour.

In Initialize, the view model sets the user control's DataContext, then hooks OnPropertyChanged onto ExportFormatModel by casting it to INotifyPropertyChanged. Shutdown undoes the hook the same way. The cast is probably redundant: if ExportFormatModel's type already exposes PropertyChanged, dropping it compiles to the same thing. I still need to confirm that the property's declared type implements INotifyPropertyChanged implicitly. An explicit interface implementation would make the cast necessary. I should also check that no hiding "new" event shadows PropertyChanged, since the direct access would then bind to a different event.

Unsubscribing with a freshly built PropertyChangedEventHandler still works, because delegate equality compares target and method, so the pairing between Initialize and Shutdown stays intact. The sibling export files get the same kind of tidy-up: needless casts, ToString on strings, and temporary locals. A compile check plus a quick check that property changes still reach OnPropertyChanged after Initialize, and stop after Shutdown, is enough to pin this down.